The land update, land-use update and land-use type filter code in this controller carry needless noise. The updates copy the incoming object into a throwaway local before saving, and the filter casts the requested type before comparing it. This makes the code harder to read and review. I want the same behaviour with simpler, direct code.

In the land update action, the incoming `l` is assigned to a local `entity`. `entity` is then used for `_context.Land.Update`, for the query that picks the `LandOwner` rows to remove by `lid`, and for setting `lo.lid` on the rebuilt owner rows. The land-use update does the same with `lu`, and then returns `Ok(lu)` anyway. Each alias is a plain reference copy, so it adds nothing. Worse, it invites a reader to wonder whether `entity` and the parameter could differ. I will use `l` and `lu` directly in every place the alias appeared. Since it is the same object, tracking, `modify_at`, `uid` and the owner `lid` values behave exactly as before.

In the filter, `c.lu.lu_type == (int)type` casts `type` explicitly. I believe `type` is probably already compatible with `lu_type`, which would make the cast redundant. Before dropping it I still need to check the declared types. If `type` is nullable, removing the cast changes a null from an exception into a comparison against null, which would be a behaviour change and not a cleanup. A test should pin down that filtering by a given type returns the same rows as before, and that updating a land with owners still replaces its `LandOwner` rows.